The genetic formation optimizer writes each parent's rank into a column that lies outside the population table. As a result, ranking the parents runs past the table's bounds instead of storing the ranks, so rank-based parent selection cannot work. The ranks need to be stored alongside each individual so that selection works. The fitness handling and copying of the result must stay as they are.

Right now Pop is a 25 by 11 table. Columns 0..9 hold player numbers and column 10 holds the fitness. AssignRanks writes the ranks 15 down to 1 of rows 0..14 into column 27, which does not exist in an 11-column array. The doc comment on AssignRanks says as much. In C# that write fails at runtime with an index-out-of-range exception rather than storing anything. Another class declares its own Pop with the same shape, so the two declarations have to change together.

I could move the rank to column 11 and widen the table by one. However, AssignRanks, and probably the proportion code that reads the rank back, already use column 27. Widening Pop to 28 columns in both places keeps those indices valid without touching that logic. Columns 11..26 simply stay unused. I also need to check that nothing iterates over Pop.GetLength(1) assuming 11 columns. The final copy into Formation loops over i < 11, so it still copies only columns 0..10, including the fitness. ParentAscendingOrder swaps columns 0..10, so the rank column does not move with a row when parents are sorted. That is fine only if ranks are assigned after sorting, which I should confirm. I'll update the comments that said "all 11 columns". A test should call AssignRanks and check that column 27 of rows 0..14 holds 15 down to 1 without throwing.